EndAttemptRecording takes a PathDTO, but the parameter is called monitoringSectionDTO in both the player controller and its interface. That misleads anyone reading or calling it, because a different method really does take a MonitoringSectionDTO. The parameter's name should match its type.

In the controller, EndAttemptRecording takes a PathDTO named monitoringSectionDTO. It loads all monitoring sections through monitoringSectionController.GetAll() and passes both to playerService.EndAttemptRecording. The interface declares the parameter with the same name. Right above it, StartAttemptRecording takes a real MonitoringSectionDTO under that name. So at the call into the service there is a "monitoringSectionDTO" that is a path next to a list called monitoringSectionDTOs, which invites mix-ups. I'll rename the parameter to pathDTO in both the interface and the implementation and update the one use in the method body.

Behaviour does not change. The types, the GetAll call and the service call order stay as they are. The name needs changing in both places: C# does not require matching parameter names, but named arguments resolve against whichever type the call goes through. Any caller that passes the argument by name would break, so call sites still need a check. No new test is needed, and existing tests should pass unchanged.